Menu navigation currently rides on the gameplay movement bindings. The item grid, the rating tabs and other menus react to the same up/down/left/right mappings the player uses to walk, and confirm with the in-world interact key. Because of this, a player who rebinds movement also changes how every menu is driven, and cannot set menu keys on their own. Menus should answer to their own navigation and accept bindings, separate from gameplay controls, while working the same as today. The goddess "DESIRED"/"UNDESIRED" filter labels must keep showing correctly.

In this grid menu, MovementKeyDown checks whether any of the DOWN, UP, LEFT or RIGHT mappings is held. Update uses the same four mappings once the time passes heldDelay. Down adds ItemsPerRow to selectedObjectIdx and bumps LineOffset when the selection passes the last visible row. Up subtracts ItemsPerRow. Left and right step by one, but only when shift is not held. When SplitRatings is on, shift plus a pressed LEFT or RIGHT, or the left and right shoulder buttons, switch between LeftRating and RightRating. GetFilterName maps the two goddess filter values to "DESIRED" and "UNDESIRED".

The root issue is that one set of mappings serves two purposes. Those are the player's walking directions, so any rebinding meant for gameplay silently rebinds the menus too. Nothing gives the player a separate menu layout. Menus need their own directional mappings and their own accept mapping. Gameplay-only actions such as the alternate use should be named as gameplay actions, so it is clear which group each binding belongs to.

I could have menus check both the gameplay and the UI mappings, but that keeps the coupling I am trying to remove and makes a rebind only partly effective. Instead I am giving the mappings UI and gameplay names and moving each call site to the one it means. Renaming the old names rather than keeping them as aliases makes the compiler flag every leftover use, so no menu is missed. The goddess filter values are being renamed in the same pass. GetFilterName must compare against GODDESS_BOON_LIKE_NEWUI and GODDESS_JINX_LIKE_NEWUI and still return "DESIRED" and "UNDESIRED".

The edge cases are about consistency within this file. MovementKeyDown must test exactly the same four mappings as the per-direction checks in Update. If they differ, the held-repeat logic gated by heldDelay could see a key as held while no direction acts, or the reverse. The shift-modified left and right have to use the UI mappings both in the navigation guard and in the rating switch, otherwise shift plus arrow would move the selection and change the rating at once. The gamepad shoulder paths stay as they are. The default keys for the new UI mappings should probably match the old movement defaults so players notice nothing. Saved keybinding data that uses the old names also needs a look.

Other menus need the same treatment. The marriage planner's held navigation and its accept check move to the UI mappings. Its on-screen control hint must look up the UI accept binding so the label shows the key that actually works. The shared DirectionKeyCheck and its repeat branch move over as well. The prep box's SetInputManagerAction registrations move to the UI directions and its Accept to the UI accept mapping, while its alternate-use check becomes the gameplay alt-use mapping.

A test should show that rebinding the gameplay movement keys leaves menu navigation alone, and that rebinding the UI keys moves the grid selection by one or by ItemsPerRow as expected. It should confirm that shift plus UI left or right changes the rating without moving the selection when SplitRatings is on. It should also confirm that GetFilterName still returns "DESIRED" and "UNDESIRED" for the two renamed goddess filters.